The firmware upgrade handler in the window code has noise in it. The progress-message callbacks passed to the upgrade calls have redundant explicit delegate casts, and the final log update uses an unnecessary `this.` prefix. Please tidy it up so it reads consistently with the rest of the codebase and passes analyzer or style checks cleanly. The upgrade behaviour must stay exactly the same.

Today the upgrade code runs in a background task. If a device handle `h` exists, it calls `h.UpgradeFirmware`. Otherwise it calls `HidComm.UpgradeFromBootloader`. Both calls get four things: `dlg.FileName`, a lambda that logs through `HidComm.UpgradeFileLog` and marshals the text to `txtUpgradeLog`, a `Progress<int>` that updates `pbUpgrade`, and a default token. The message lambdas are wrapped in `(Action<string>)(...)`. That cast is probably redundant, because the parameter type should let the compiler infer the delegate, though I still need to check both method signatures. If either is overloaded so that a bare lambda is ambiguous, the cast has to stay. The completion line writes `this.txtUpgradeLog.Text` while everything else in the method uses `txtUpgradeLog` without a prefix.

I'm dropping the casts and the `this.` rather than pulling the lambda into a shared local. A local would remove the duplication, but it would also change the structure, and the goal here is purely cosmetic. The `_closed` guards, the dispatcher marshalling and the messages all stay as they are. Related cleanups elsewhere, such as the `(byte)1` cast and a variable rename in App, fit the same theme. No new test is needed; a successful build and an unchanged upgrade run confirm it.